The main form's code uses its own names for the console modes (init, setup, done, live, paused, simulation), the off/yes steps, the run profile's method entry and the register 79 flow-control tags. The shared module does not define these names, so the form cannot build. They should be defined and should mean the same as the values the rest of the program already uses.

The shared module already has the console mode values (Gi_MODE_DONT_KNOW, Gi_MODE_SETUP, Gi_MODE_SAMPLING, Gi_MODE_PAUSED, Gi_MODE_DONE), the profile index PRO_EPA_METHOD and the flow-control code tags. Form code such as Update_Main_Buttons compares Gi_Console_Mode against Gi_Mode_Run_Live and Gi_Mode_Run_Paused, and the form uses its own names elsewhere too. I could rename every use in the form to the module's names. Adding the form's names as aliases of the existing constants touches far less form code, and it stays correct if an underlying value ever changes, which copying the literal numbers would not. I will keep the aliases together in the module with a comment saying what each group means.

Two names have no counterpart. The console reports modes 0 to 4 and has no simulation mode, so Gi_Mode_Run_Sim gets 5, which no reported mode can equal, and any check against it stays false. The three Delta H flow names map onto the tags by their high/low pattern: both high means no adjustment (3000), auto low means manual (2000), and manual low means auto (1000). I need to check each mapping against how register 79 is decoded. A test should show that the pause controls appear only in sampling or paused mode, or when b_Run is passed, and that no reported mode matches the simulation value.